The UI scripts are cluttered with redundant casts. Null checks cast both sides to Object, components are cast to Component or RectTransform before calls that already accept them, and floats are widened to double in comparisons. This makes simple logic hard to read. Strip the noise so each check reads naturally, with behaviour left exactly as it is.

In CoinUpdate, the null test on coinValue casts both operands to Object. The tween calls cast coinValue to Component before reaching GetComponent<RectTransform>() and gameObject, and they cast the result of GetComponent<RectTransform>() back to RectTransform. None of these casts change meaning. coinValue is a Unity object, so the plain != null comparison still resolves to UnityEngine.Object's overloaded operator. That keeps the destroyed-object semantics the explicit cast was spelling out. GetComponent<RectTransform>() already returns a RectTransform, and gameObject is reachable without the Component cast. The first-animation branch, the isTweening guard, the ping-pong with setRepeat(2) and the text assignment from getCoins() all stay as they are.

The same cleanup applies to the sibling UI scripts: TutorialUI, UIButtonSound, UIButtonExtension, UICameraOrbit and the approve panel. There I also drop the Behaviour cast on cf.enabled and the double widening on float comparisons, since float-to-double promotion happens implicitly anyway. I rewrite negated "not not-null" checks as a direct == null. This is a pure readability change, so no test should see any difference. A quick check that the coin text still updates and animates after a purchase is enough.